The Quick Clean wording tells users their temporary files go to the Recycle Bin. The review window says the same. If cleaning actually deletes the files permanently, that promise is misleading. The dialog title, the result summary and the review description should all say plainly that the files are deleted.

Right now the default `title` in QuickCleanViewModel asks "Move temporary files to the Recycle Bin?". `Summary` reports the byte total as sitting "in the Recycle Bin". ReviewWindow's non-partial description says the files "will be moved to the Recycle Bin". The copy should match what the clean operation really does, which I take to be permanent deletion. A user who trusts this text could expect to recover something that isn't there. So I'll reword the title to "Delete temporary files?", end the summary with "freed" after the formatted byte size, and make the review description say the files are deleted permanently. The partial-plan message stays as it is.

The default `status` still says "You can undo from Restore Points." That may no longer be true for permanently deleted files. I need to check what Restore Points actually covers before I leave that line alone. I should also search other views and any localized resources for leftover Recycle Bin wording. A test should pin the default `Title`, and should pin `Summary` for a known report so it shows the removed count and the formatted bytes followed by "freed". It should also check that `Summary` is empty when `LastReport` is null.